The sphere overlap query and bullet sweeps in the 3D physics world handle only spheres and boxes properly. A capsule or convex hull is tested as if it were a box. For a capsule that box is built from its box half-extents. For a hull that box sits around the body's origin. So an overlap sphere that touches a capsule's rounded cap can be missed or wrongly reported. A hull whose vertices lie off to one side of its origin is invisible where it really is. Bullets pass straight through capsule caps. Queries and CCD should respect the real capsule and hull shapes.

Right now the sphere-overlap loop has only two branches. A sphere goes to CollideSphereSphere, and every other shape goes to CollideSphereBox with _half[i] and _orient[i]. The bullet sweep is similar. A sphere goes to Ccd3D.SweptSphereVsSphere. Everything else is rotated into the body's local frame and swept against an AABB of -_half[i] to _half[i]. Capsules and convex hulls fall into that box path. A capsule stores its radius in _radius[i], and whether _half[i] describes its rounded caps well probably needs a look. A hull's vertices can sit off-centre, like a slab spanning x 2..2.2. A box symmetric about the origin then covers the wrong region.

For the overlap query I keep the sphere and box fast paths and send anything else through Gjk3D.Intersect. It pairs a BodySupport3D wrapping a SphereSupport3D for the query sphere with SupportFor(i), capped at 32 iterations. That handles capsules and hulls exactly, and it handles any future convex shape too, without writing a bespoke sphere-vs-capsule and sphere-vs-hull test here. Both paths already exist.

For sweeps, a capsule gets its own branch. CapsuleSegment(i) gives the two segment endpoints, and Ccd3D.SweptSphereVsCapsule runs against _radius[i]. That is exact and cheap, better than boxing the capsule. For convex hulls I keep the local-frame slab test. Instead of ±_half I compute the min/max over the hull's local vertices, read from _hulls indexed by _radius[i].Raw, which seems to be how hull bodies store their hull index. That bounds the true shape even when it is off-centre. It is conservative, so a bullet may stop slightly early against a hull's bounding box corner. A GJK-based sweep would be tighter, but the AABB is good enough for tunnelling prevention. Boxes keep using _half unchanged.

A test should set up a static capsule and an off-centre slab hull. An overlap sphere touching the capsule's top cap must report it. One placed beside the cap, in what the box approximation would cover, must report nothing. One near the slab away from its origin must report the hull. A fast bullet fired at cap height toward the capsule must stop near the cap surface instead of tunnelling.